The log data views no longer compile, or risk binding to the wrong type, because the partially qualified name `Data.ColumnSortOrder` becomes ambiguous once another `Data` namespace is visible. The default newest-first sort on "Date" needs to keep resolving to the DevExpress enum so the build works again.

Right now `BeforeLoadData` in both `DirectoriesLogBaseDataView` and `DocumentLogDataView` sets the "Date" column to descending when the panel is not already sorted. It names the enum as `Data.ColumnSortOrder.Descending`, which leans on VB resolving `Data` through an imported `DevExpress` namespace. That partial qualification is fragile. If a project-level import or a sibling namespace also called `Data` comes into scope, the lookup becomes ambiguous or lands somewhere else. The same pattern shows up elsewhere, where `Diagnostics.Process` is being spelled out as `System.Diagnostics.Process`.

The fix I prefer is to fully qualify the name as `DevExpress.Data.ColumnSortOrder`. I don't want to add an import alias or reorder the imports. Full qualification is local and explicit, and it doesn't depend on what else gets imported later. Behaviour stays the same: the `IsSorted` guard is untouched, and the caption logic still runs only for active panels. Any other partially qualified `Data.` uses in the project probably need the same treatment. A test only needs to confirm that an unsorted panel ends up sorted descending by "Date", and that a user-chosen sort is left alone.